The angle cleats that bolt a purlin to a main frame are drawn in the wrong place whenever the purlin's end does not sit on the main frame's face. Each angle starts at the purlin's drawn end, so it floats off the web face when the purlin stops short, or sits inside the frame when the purlin reaches into it. The angles should stand against the face they connect to, so the model and drawings are correct.

Today the angle's solid builds its heel at the purlin's DrawStart or DrawEnd, sets it out to the web face with side and GetWebHalfThickness, and sets it up by Height/2 − Section.Z. Along the purlin it backs off only by L/2, and only where a second purlin meets it. In every other case the heel sits on the purlin's end point. That point is only correct when the end lands exactly on the main frame's face. The angle part already has a StartOfset property that this code ignores. The connection is able to work out the gap between the purlin end and the web or flange face, so it can set StartOfset to that gap. The solid then subtracts along × StartOfset, which moves the heel back towards the main frame by the gap. When the purlin overreaches the face, the gap is negative and the angle moves forward instead. This keeps the geometry rule inside the angle, so the connection does not have to move the whole part.

Where two purlins meet, the L/2 split stays as it is, and StartOfset does not apply there. Because the end cut, the bolt offset and the cut direction at a start end all change in the connection, a test should build a purlin on a beam and check the angle's bounding box. The box should start at the face and run L into the purlin. The test should cover purlins that stop short, purlins that reach into the beam, and connections at both the start end and the end end.